The poker table code still checks whether the Resident feature is present through the static FeatureRegistry. The rest of the codebase now reaches features through the CasinoApp instance. This check should go the same way, so the timeout-warning popup keeps applying the modal layer color when the Resident feature exists and the old registry entry point can be retired.

Right now, when the missed-turn timeout warning is shown, the code sets the popup label. It then calls FeatureRegistry.IsFeatureRegistered(ResidentFeature.Identifier) to decide whether to apply popupController.modalLayerColor to the popup. Feature access across the poker Unity code is moving to CasinoApp.Instance.features, and this static call ties the file to the old registry. The closest match on the instance accessor is GetFeature(identifier) followed by a null test, which is what the tournament-over popup uses for the same check. I'm following that pattern. The callback-based GetFeatureSafe path doesn't fit, because this check is synchronous and only gates a color.

I need to add a using for Wellezo.Casino so CasinoApp resolves. There is one edge case. CasinoApp.Instance may not be set when this runs, and GetFeature returning null may not mean exactly what IsFeatureRegistered meant, for example for a feature that is registered but not loaded. Both probably need a look. A test should confirm the modal color is applied only when the Resident feature is present.